The rich-text comparison routine stores the case-insensitive hash comparison in a throwaway local and then copies it into the result. This is needless clutter next to the neighbouring equality checks. Assign it directly so the block reads uniformly, with the same behaviour.

In the comparison block, AreNormalizedEqual and ArePlainTextsEqual are each set straight from a case-insensitive string.Compare against zero. The hash check is the exception. It computes the same kind of comparison on HashA and HashB into areHashesEqual1 and only then assigns that to AreHashesEqual. The local is used nowhere else, and its name is unclear, so it only adds noise. I will fold it into the assignment. This is the same cleanup being applied elsewhere, where single-use temporaries passed to Convert.ToInt32 or holding the result of RuntimeHelpers.GetObjectValue are inlined.

Behaviour does not change. The comparison still ignores case and still tests for zero, and null hashes behave exactly as before because string.Compare is called with the same arguments. The OleLen sequence check that follows stays as it is. No callers are affected. Existing tests for hash equality should keep passing: for example, hashes that differ only in letter case should still be reported equal.